The storage classes for enum values, processing-definition parameters and experiment column statistics read and write dataset columns through a mix of accessors on clsDPDataSetWrapper: Item, Field and SetField. I want every class to use one accessor for columns by name, so persistence code reads consistently and the older accessor names can eventually go away.

In clsDPProcessingDefinitionParameterEnumValue, Storage_Reload_ClassSpecific assigns m_EnumeratorID, m_Description and m_Value from dataWrapper.Item(name, False). Storage_Write_ClassSpecific writes EnumeratorID and Value back through the same Item property. Description goes through SetStringValue with a 255 limit, which is tied to the column width in Storage_VerifyTable_ClassSpecific. The sibling classes use the same Item pattern, and clsDPProcessingDefinitionParameter uses Field and SetField instead. I am moving all of them to dataWrapper.Value, which takes the same name and the same optional Boolean argument, so each Item and Field call site is a straight rename and each SetField call becomes an assignment to Value.

I leave the SetStringValue call and its 255 limit alone, because the comment about the column width still applies. The parameter class also stops passing a trailing False to SetStringValue. I still need to confirm that Value on the wrapper behaves like Item for missing columns and DBNull, since these assignments rely on implicit conversion. A round-trip test that writes and reloads an enum value row should show EnumeratorID, Description and Value unchanged, including a Description at the 255-character edge.